Moving leftover files from the old `.zenralor` folder in the game directory into the new state folder can fail. This happens when the state folder already has a file that is in use, such as the launcher update helper running from there. Migration should keep what the state folder already holds, then remove the legacy folder.

Right now `MigrateLegacyState` walks every file under the legacy `.zenralor` folder. It maps each file to its place under the state directory through `GuardPath` and calls `File.Move` with overwrite set. The trouble is that a helper relocated out of the old folder now runs from its copy in the state folder, for example `launcher-update/launcher.exe`. Overwriting that running file fails, which likely makes the engine throw on construction. Even when it doesn't fail, the copy in the state folder is the current one, so replacing it with the legacy file is wrong.

The fix is to move a legacy file only when the target doesn't exist yet. Anything already in the state folder is left as it is. The stale legacy copy then goes away with the `Directory.Delete(legacy, true)` that already follows the loop. I'll write a doc comment explaining why existing files are kept. The migration test should put different contents in both locations and check two things: the legacy folder is gone, and the state-folder file still holds its original content. It should also check that ordinary files such as partial cache downloads still move over and resume.